The report data sources for global purchases, sales, blending and groups still reference the FlexCel rendering library and the concrete report types directly, just to read the report's number format and current page. That ties every data source to one renderer. We want them to build and run without those libraries, while producing the same numbers and the same table-of-contents page numbers as today.

At present this data source imports PimsReport and PimsFlexCel. It reads pimsReport.NumberFormat and clones it twice, setting zero decimal digits for scaled values and three for prices and marginal values. It also calls pimsReport.GetCurrentPage() to stamp the page onto the "Global_Purchases" anchor. Those two members are the only reason it needs the concrete report type. The plan is to reach each one through a small capability interface, one for the number format and one for paging, and drop both using directives. The same edit applies to the sibling data sources that touch these members. I prefer this to adding the members to pimsReport's declared base type, because that base would then have to know about rendering. Placing the members behind narrow interfaces lets another renderer implement only what it supports.

The risk is the cast. If a report object does not implement both interfaces, a direct cast throws where the old code did not. I will check that every concrete report type implements both. Tests should pin down two things. The cloned formats must keep the report's shared NumberFormat unchanged. Each anchor's PageNumber must still equal the report's current page at the moment the table is added.